The predicates passed to Add are named CanStillQueue and CanStillQueueAndCanProcessMoreSeedingTasks, as if they gate queueing. They actually compare ActiveTasks.Count to MaxActiveTasks, i.e. whether a task can start now. The names mislead readers of the admission path and should say what is checked.

Both predicates return ActiveTasks.Count < MaxActiveTasks. The seeding variant also requires CanProcessMore(GetActiveTaskCountInAllPools()). Neither looks at queue length or queue capacity, so "still queue" describes the wrong thing. Someone reading Add(task, position, queueKind, CanStillQueue) would assume the callback decides whether the task can be enqueued. It really decides whether another task may become active. I want names that state that: CanStartTask, and CanStartSeedingTask for the seeding check. The long conjunction name is also awkward, and "seeding" already implies the extra cross-pool condition.

This is a pure rename. The bodies and the call sites in the regular add path and AddToSeedingQueue keep the same logic, and RequestCount++ still happens before Add. These methods are private, so only references in this class need updating. I'll do a quick search to make sure nothing refers to the old names by reflection or string. No behaviour changes, so existing admission and rejection tests should pass untouched and no new test is needed.